Deleting a patient through the integration API has no clean way to say which patient is meant. A delete should name its patient by identifier, the same way an encounter does. It should act only when exactly one patient matches, and fail clearly, naming the matches, when none or several do.

Right now this class can resolve an IntegrationPatientIdentifier only through FindPatients, which returns a list of any length. Each caller would have to check the count and decide what to do with zero or several matches. I am giving IntegrationPatient a PatientIdentifier, and the delete path now passes patient.Id to patientRepository.Delete. So I want a single lookup that returns exactly one Patient. I'll declare it on the interface next to FindPatients and implement it here on top of FindPatients, so matching behaves exactly the same.

I throw InvalidOperationException instead of returning an error result the way merge does, because a delete against an ambiguous or missing patient shouldn't get any further. The message gives the count and the comma-joined ids, which makes ambiguity easy to diagnose. This needs System.Linq for Select, which the file probably already imports. Tests should cover zero matches, one match returning that patient, and two matches throwing with both ids in the message. I still need to check how FindPatients handles a null identifier.